On the download page, the two slideshow screens take on the wrong colour whenever a slide fades. If a screen plane's material is tinted, its green and blue swap each time its alpha is set, so the tint flickers between two colours. Only the transparency should change during a fade. This page is the last thing a player sees before the game quits, so it has to look right. The rest of the page's behaviour also needs to stay as it is: the slideshow advances, and the first press of exit or download opens the branded address (or the default one) and then quits.

In DownloadController, every place that changes a screen plane's fade builds a new Color from the material's current colour with a new alpha. All of them pass the channels as r, b, g instead of r, g, b. This happens in the slide-change coroutine for screen_plane_1, screen_plane_1_2, screen_plane_2 and screen_plane_2_2, and in the per-frame fade branches that lower alpha_1_2 and alpha_2_2 or raise alpha_1 and alpha_2. Each write swaps green and blue. A white or grey material hides the bug. A tinted one flips between two colours on every frame a fade runs.

The fix is to put the arguments in r, g, b order at every one of these call sites, leaving the alpha values as they are. I thought about a small helper that sets only the alpha, which would stop the mistake from coming back. But the controller writes the whole colour inline in every branch, and the smallest fix that can be checked is correcting the order at each site. Nothing else in the coroutine should move. That includes the back plane taking the front plane's texture and the index into screens_1 and screens_2. I need to find every occurrence, including the screen_plane_2_2 fade-in branch below the others, so that no plane keeps the swap.

I have no tests for this page yet, so I want tests that pin both the colour fix and the behaviour around it. The test builds the page in code. It needs a main camera, two UIControl3D buttons whose purpose_in_menu is "exit" and "download", each with N/H/P quad children and a collider child, two textures per slideshow, and four planes tinted with a colour whose r, g and b all differ. The tint must have distinct channels. A grey tint would let the swap pass unnoticed.

For the colour, the test steps a run of frames and checks after each one that screen_plane_1 keeps its r, g and b exactly, even while its alpha changes. It also checks that screen_plane_2's alpha ends at zero, so the fade is known to have actually run and the channel check means something.

For the slideshow, the test confirms that screen_plane_1 starts with the first texture of screens_1. After running past the slide delay, screen_plane_1_2 should hold the second texture, and later screen_plane_2_2 should hold the second texture of screens_2. I will use the runner's simulated time, not real waits.

For the quit flow, a click at each button's screen position should record the opened address and set the quit request. There are three cases: the exit button with the address from url.txt in the screenbranding folder, the exit button with no such file so the built-in default is used, and the download button with a full address in the file. Because the file may be absent, I create the folder only when there is content to write. I also reset the recorded URL and the quit flag before each build so earlier tests cannot leak into the next one. I expect the URL and quit logic in the controller to need no change, but I still need to check how it reads the file and what it does on later quits.